When the clean command runs under a Turkish culture, it has to behave just as it does under any other culture. It must delete profile files such as "User.PROFILE" and leave the SqlLink folder's database alone. That behaviour is not covered by a test today, so a culture-sensitive name comparison could break it and nobody would notice.

The existing tests lay out files under the Moxie directory and run Silent.Execute with "/c". They then check which paths are wiped and which are spared, but they always run under the default thread culture. Turkish casing is the classic trap. Upper-casing "i" gives a dotted capital I, and lower-casing "I" gives a dotless i. So "PROFILE" and "SqlLink" stop matching their expected spellings if the clean logic folds case with culture-aware methods. I can't be sure how the matching is written, so that still needs a look, and I want a test that pins the behaviour either way.

The test swaps Thread.CurrentThread.CurrentCulture to tr-TR. It restores the old culture in a finally block so later tests are not affected. It lays down a mixed-case "User.PROFILE" under Site1 and "Backbone.sdf" under SqlLink, then runs clean. Afterwards it asserts that the profile is gone and the sdf remains. A pass shows the matching holds up under tr-TR for these two names. A failure points at the comparison code.